In a finished practice tutorial, walking into a run zone at the end of the corridor only ever offers the next tutorial. It should offer the retry button as well, so the player can repeat the practice as well as move on.

In collTutoCorrer, the branch that turns on the retry and next buttons checks that the loaded level is "Tutorial Movimientos 2" and also "Tutorial Golpes 2". No scene can have both names, so the condition is always false, and a finished tutorial always drops into the next branch. The intent is plainly either practice scene, so I make the name checks an OR, group them in parentheses, and keep the estaEnTutoFinalizado test outside the group. I keep the existing structure rather than reorganising the branches. Without the parentheses, && would bind tighter and let Movimientos 2 through even when the tutorial is not finished.

In TutorialTests, after "Practica Completada" I check the state first: botonSiguiente is enabled and botonReinicio is not. Then I build a collTutoCorrer trigger near z 30.5 and walk into it. The test confirms that the header changes to the run tutorial and that botonReinicio becomes enabled within the wait. Finally, Siguiente still moves on to Golpes1.